When a second player's first run happens to generate the same nickname as someone already registered, the two players end up sharing one name. The server should give the newcomer a distinct name of its own, so race results and leaderboards can tell players apart.

Today the test registers a first player under a random name. It checks that the server knows that name and that it is stored in PlayerPrefs under "PMPNickName". A rename to "Wormy" then frees the old name. Nothing covers a second first-run registration that draws the same name. The callback passed to PseudoMultiPlayer.Register presumably reports the name the server settled on, so a collision should show up there. Probably the registration path accepts the requested name as-is rather than checking whether it is taken.

The fix belongs on the server side. It should hand back a free name when the requested one is taken, not reject the request, because a first-run player never chose the name. The test registers the same name again, waits briefly, and asserts the returned name differs. After the rename, it checks that the server still knows both "Wormy" and that other name, while the original name is released.